The storage-location test helper looks up a newly inserted location by scanning the full list and matching its name. Because of that, no test checks that asking for a location code returns only that code's locations. The helper should fetch through that filter and rely on it.

Today the helper inserts a location through InsertDataPmsStorageLocation with a name and a vLocationCode. It then calls GetAllStorageLocation with an empty PmsStorageLocationDTO, which lists everything, and picks the one row whose vStorageLocationName equals the name. That works, but it only depends on the name being unique across the whole table. It never uses the location-code filter, so a repository that ignored vLocationCode would still pass. Two of the other test updates in this batch tighten things the same way, checking that filters such as document type and batch are actually honoured.

I'll pass vLocationCode = loc in the request and call Single() with no predicate, then return nStorageLocationNo. Single() throws on zero rows and on more than one, so the filter must return exactly the inserted location. That assumes each test's code is fresh. I'll add a short comment saying the code's list holds only this location. Whether the stored procedure behind GetAllStorageLocation filters by vLocationCode still needs a look.